The git layer tests and the workspace job tests each build the same fixture by hand: a temporary folder with a "work" repository holding one commit, a git shell and client, an app context answering the repository model's service lookups, the repository model opened on it, and cleanup that clears read-only attributes before deleting. The git layer tests also carry their own remoting-based null object and borrow the workspace tests' fake helper. The copies are drifting apart. I want one shared fixture both suites run on, so the setup and its fakes are written and fixed in one place.

Today GitLayerTests builds its environment in its constructor. It creates an OperatingSystemFacade, a PortableGitManager, a GitShell and a GitClient. It hands the repository model a hand-written TestAppContext, which is a Dictionary keyed by service type. It makes the "work" repository through NewRepository, writes a.txt and b.txt, commits, and opens the model through a RepositoryModelFactory. Dispose shuts the model down, clears file attributes and deletes the root. Alongside that the class keeps a set of helpers (AddOrigin, Clone, SetIdentity, Open, Git, Write, Read) and a RealProxy-based NullObject for fakes. In some tests it also reaches over to WorkspaceJobTests.Fake.Of. WorkspaceJobTests does almost exactly the same setup inline, but it uses Fake.Of<IAppContext> with a Service lookup instead of a dictionary.

The underlying problem is duplication, and the two copies have started to drift. There are two ways of faking the app context, two proxy fakes, and two copies of repository creation. One suite's helper methods are private, so the other suite cannot reach them.

My plan is an abstract base class, TemporaryRepositories, that takes the initial files as (Path, Text) tuples. It exposes root, shell, gitClient, usageTracker, repositories, work and repository as protected members, and moves the helpers over as protected methods. Both suites then pass their files to the base constructor: a.txt and b.txt for the git layer tests, a.txt alone for the workspace tests. Dispose becomes virtual. Each subclass overrides it, disposes its own resources first (the server and shared cache here, the error handler there), and then calls base.Dispose so that the repository is shut down before the folder is removed. The base class takes the workspace suite's approach: Fake.Of<IAppContext> answering get_GitClient, get_OperatingSystem and GetService. That removes TestAppContext and NullObject from this file, along with the System.Runtime.Remoting usings. Fake becomes a top-level helper instead of a nested class on WorkspaceJobTests, and the base file already calls it unqualified, so the git layer tests switch their WorkspaceJobTests.Fake.Of calls and NullObject proxies to plain Fake.Of. I considered keeping the dictionary context instead, but it adds a type nobody else needs.

The clone and fork tests currently create a new RepositoryModelFactory around appContext each time. They can use the shared repositories field instead. In PullRequestIsCreatedForTheBranchAfterPushingIt the local usageTracker goes away in favour of the inherited one. There are a few behavioural details to keep an eye on. The base class keeps a single KeyedOperationQueue for the whole fixture, whereas TestAppContext registered a single instance too, so that stays the same. SmudgeTail and RepositoryFactory are now created fresh on every GetService call instead of once. That is probably harmless, but it is worth checking. The root folder prefix also changes to a generic "git-" name, which only affects the temp paths.

Show stays in GitLayerTests because it is specific to this suite, and so does the fast scheduler. The workspace tests need their own small adjustments. For example, their new-repository test should build its extra repository through the shared NewRepository helper. Beyond this file and that one, I still need to check that no other test refers to WorkspaceJobTests.Fake or to the removed nested types.

Since this is a refactor, the tests to rely on are the existing ones. Every fact in both suites should pass unchanged: the clone, publish, pull-request and mention-prefetch tests here, and the workspace job tests there. Temp folders should still be deleted afterwards, including read-only git objects. If disposal order were wrong, the folder deletion would fail or leave the model running, and the tests would show it.